Tests that open game screens, such as the PvE battle result, adventure, ChuangWangBaoZang, JuXianZhuang, KongfuRob and event screens, leave those screens running after they finish. The teardown only stops the stub server. Each test should close the screens it opened, so that no UI state carries into the next test.

Right now the test fixture's Dispose only calls _server.Stop(). The boot path stops the main scene and the login, but it does not stop any screen a test opens. Screens like ChuangWangBaoZangUITask and JuXianZhuangWeiRenUITask are now real level screens built on ActiveLevelsUITaskBase. Their StartWithFreshInfo sends a request and, when it succeeds, starts the UI task. So a test that leaves one open can probably affect the next test, for example when a later StartUITask finds a running instance or a leftover layer.

I'll add a public static StopScreens to the fixture and call it from Dispose before stopping the server. It calls UITaskManager.Instance.StopUITask by name for a fixed list of the screens these tests touch. Making it static lets individual tests call it mid-run too. The list has to be kept in step as new screens get tested. StopUITask on a task that isn't running should be harmless, but that still needs a look. A test should check that after Dispose a freshly started screen starts cleanly.